When I open a loan offer, the proposal screen gets the receivables, committed and available amounts from the first time the offers list loaded. After the list is refreshed, for example on returning from a proposal, it keeps getting those first figures. The proposal screen should always get the amounts from the latest load.

The load callback sets `linhasCredito` from `response.ofertas` on every load. It only creates the adapter and attaches the item click handler when `adapter` is null. That handler is a lambda that reads `response.contas_a_receber`, `response.vr_comprometido` and `response.vr_disponivel`. Because the handler is attached only once, it closes over the `response` of the first load. Every later click puts those first-load values into the intent extras for `ServicesLoansProposalCreateActivity`, no matter how many reloads happen. That activity is started with request code 2, so returning from it probably triggers a reload, and that is where the stale values show.

One option is to detach and reattach the handler on each load. Simpler is to keep the three amounts in activity fields, `contasAReceber`, `vrComprometido` and `vrDisponivel`, next to `linhasCredito`. Each load updates them, and the handler reads the fields, so it always sees the latest response. The fields default to 0, but a click can only happen once the adapter exists, which is after the first load has set them. A test should load twice with different amounts, click an offer, and check that all three extras match the second response.